The slideshow setup casts each `new Vector3(...)` to `Vector3` when building the slide tweens. These casts do nothing and clutter the code. Please drop them so the tween setup reads cleanly, without changing how the slides animate in.

In PBSlideshow, tween1, tween2 and tween3 are each built from a slide, the shared cfg and an offset of 350 units to the left or right. Every offset is written as `(Vector3)new Vector3(...)`. The expression is already a Vector3, so the cast is an identity conversion. It adds noise and suggests a conversion that does not happen. Removing it leaves the same argument type, so the same GBTween constructor overload should still be chosen. The offsets stay the same, and so do skipFrames = 1 on the first tween and the WaitFor chain.

This is part of a wider tidy-up. Elsewhere the eel's misspelled "Renter" names become "Reenter", including the WarpReenterOppositeSide setting, and any serialized data or other callers of that setting still need a look. Here nothing changes in behaviour, so no new test is needed. A build confirming that the overload resolves as before is enough.